When cancelling a table, a failure to delete its order lines is silently ignored. The code then marks the table free and carries on, leaving orphaned items on a table that looks empty. The user should instead get an error message, and the table should stay busy with its items intact so they can retry.

In the cancel path, the delete of the table's order lines sits in a try with an empty catch. Whatever goes wrong, such as the database being locked, the code then runs the update that sets isbusy = 0 for _tableid. The result is a table shown as free while its rows in tblTableInfo remain. The fix belongs in that catch. It should show cSystemLib.NewMsgBox with a "cancel failed, please retry" text and return before the isbusy update. Rethrowing would only crash the form. Carrying on is exactly the bug. Returning early also leaves the change form open, which lets the user try again.

The test forces the delete to fail with a SQLite trigger that raises abort with "database is locked". It answers yes to the confirmation and catches the "Thông báo" box. It then asserts that the form is not disposed, that both B01 lines still exist, and that isbusy is still true.